The gizmo outline for a PolygonCollider2D is drawn in the wrong place when the collider has a non-zero offset on a scaled or rotated object. The offset is applied in world units, so the drawn outline drifts away from the real collider. It should match the collider exactly so the scene view can be trusted when lining up physics shapes.

Right now DrawPolyCollider takes each point from polyCollider.points and runs it through transform.TransformPoint. It then adds polyCollider.offset, stored as a Vector3, to the world-space result. The comment even says the offset skips the transform's scale and rotation. That is wrong. Unity treats the collider offset as local, in the same space as the points. Any object with scale other than one, or with rotation, gets a gizmo shifted by the wrong amount or in the wrong direction. I will keep the offset as a Vector2 and add it to each vertex before TransformPoint. That way it picks up scale and rotation exactly as the points do.

The same fix has to go on the closing edge from the last vertex back to the first, and the comment needs updating too. I am not touching the box-collider branch here, though it probably deserves a check for the same mistake. To test this, take an object rotated 90 degrees, scaled by two, with offset (1,0), and check that the drawn vertices match the collider's world-space bounds.